The value controls in Tiger.Gui all repeat the same code. Each one moves its change handler from the old parameter value to the new one, and each one marshals updates from the device link's thread onto the UI thread. I want that behaviour written once, so a fix or change lands everywhere together.

Every value control has the same setter. It unsubscribes its handler from the old INotifyValue if that value is non-null, stores the new one, subscribes if it is non-null, then refreshes. Every handler also does the same thing: if Dispatcher.CheckAccess() fails, it BeginInvokes the refresh, and otherwise it calls the refresh directly. This file is one of five copies. One user control refreshes with InvalidateVisual, not ShowValue, and one names its handler Value_Changed. I'll put both steps in a small internal static class in Tiger.Gui. Rebind takes the old value, the new value and the handler, and returns the new value so the setter can assign it. OnUiThread takes the DispatcherObject and an Action.

Behaviour must stay the same. Null old and new values must still be skipped. The refresh after rebinding stays in each setter. Passing ShowValue or InvalidateVisual to OnUiThread means a method group converts to Action, which works for both ShowValue and InvalidateVisual. A test should cover rebinding to null and then to a value, that an event from a background thread reaches the refresh asynchronously, and that an event on the UI thread refreshes right away.